The device model's parameter declarations still tag their EDD variable class with names that no longer match the EDD variable-class vocabulary we now use. The two parameters here, one at CDI 49/19 and one at 49/17, are still classed as ProductSpecific. Sibling device-model files show the same drift with older spellings such as DeviceVariable, OperationalVariable, Display and Param. Every parameter should carry the matching standard class, and these two belong to the device class. This keeps the model building against the current EDD types and makes the exported class consistent across all parameters.

Both parameters in this file build their decorator arrays the same way. Each starts with a dependency on IsLockedParameter, then a CDI read/write attribute with placeholder 7, then a ConstantEDDVariableClassAttribute set to VariableClass.ProductSpecific. After that they differ. The 49/19 one has a value-length constraint of 8 and U32 default and minimum values of 0. The 49/17 one has a U8 default of 0, the EN_AppChannels_List enumeration and EDDEnumValidationRule. The only thing wrong is the variable class. It probably now has to use the names in BrinoLin.Extension.EDDDataTypes.VariableClass: DEVICE, OPERATE, LOCAL_DISPLAY and Parameter. The old names are probably gone or on their way out.

I could keep the old names working through aliases or a translation step. That would leave two vocabularies for the same thing and hide which class a parameter is actually exported as. The declarations already name the enum member directly, so I'll replace the member in place. I'm changing only the class argument. The CDI addresses, defaults, constraints and enum list stay as they are, so device reads and writes point at the same parameters as before.

The tricky part is the mapping itself. In this file ProductSpecific becomes DEVICE. Elsewhere DeviceVariable also becomes DEVICE, so two old classes merge into one. I still need to check whether any other code treats ProductSpecific parameters differently, for example when filtering, grouping or exporting, because after the merge they can't be told apart. The other renames are one-to-one: OperationalVariable becomes OPERATE, Display becomes LOCAL_DISPLAY, and Param becomes Parameter. Further device-model files likely need the same sweep. A search for any remaining old member names should come back empty before I'm done.

For tests, I'd read the decorator attributes of both parameters here and assert that the variable class is DEVICE. In the same test I'd assert that the CDI addresses 49/19 and 49/17, the defaults and the enum binding are unchanged, so the edit can't slip into the wrong slot. A broader check that every ConstantEDDVariableClassAttribute in the model uses one of the current class names would catch files I miss.